When the exit-callback list cannot grow by its larger amount because memory is short, the fallback only adds room for two more entries. It should add room for four entries (16 bytes), so that low-memory registration does not need to reallocate again almost at once.

Inside the OutOfMemoryException handler, the list is reallocated with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. Each entry seems to take 4 bytes, since the size is multiplied by 4, so the fallback adds only two slots. Under memory pressure, every second registration then goes through another reallocation. I want the fallback to add four slots instead, which means + 16. The rest of the handler stays as it is. After the move, end is rebased by its offset from the old begin, and if this fallback reallocation also fails, the outer catch leaves the list unchanged and the method returns -1. The comment has to change as well, so it describes four slots (16 bytes) and not 8 bytes.

The capacity bookkeeping that follows the reallocation probably assumes a particular growth amount, so I need to check that it now records the 16-byte increase. The same goes for any other code that mirrors this fallback. A test should force the first reallocation to fail and confirm four things: the block grows by exactly 16 bytes, the existing entries keep their order, end points past the last used entry, and -1 comes back when both attempts fail.